The hall-screen tests cover a few flows, but four money-moving features have no test: daily tasks, achievements, the new-player gift in the shop, and buying gold with diamonds. A regression in any of them could pay a reward twice or too early, credit a purchase that never went through, or let a player buy gold without enough diamonds, and nothing would catch it. Add end-to-end tests that drive each feature from the hall the way a player does, and check that gold, diamonds and the server's records change only when they should.

The fixture already has what most of these tests need. Hall() starts a logged-in session, run.Do clicks buttons by script and method name, Screen<T> finds an open screen, Slots<T> loads numbered prefabs from Resources and attaches them as children, and Me(run) exposes the server-side player so I can compare Gold, Diamond and the done lists. What's missing is a way to fill the list screens. The task and achievement tabs display their rows through an LMGridScript. In the game its column count and cell template come from the prefab, but in the test scene they're empty, so the grid has nothing to instantiate.

I'll add a small Grid<T> helper. It sets mCol and mCacheCol to 1, loads the cell prefab named after T, and assigns it to mCell. One column is enough because the tests look up rows by data, not by layout. The helper returns the loaded template so a caller can attach extra pieces before the grid copies it. The achievement row needs that for its mStars, which I fill with three UISprite slots. I considered building the whole prefab inside the test, but loading by type name keeps this consistent with how Slots<T> already works.

For the daily task, I open the task screen and wait until the grid holds the two rows in the task data. Then I pick task ID 1 and claim it before any battle. Nothing should be paid and TasksDone should stay empty. After setting Battles to 1, the same claim should add 100 gold and record task 1. The run.Run(2f) after the refused claim matters: without it, a late server reply could slip past the assertion. The achievement test follows the same pattern. Set one battle, switch with OnTab2Click, wait for the single row, claim it, and expect 100 gold and AchievementsDone equal to {1}.

The gift test opens the shop and waits for the gift panel to show, since that means the store list arrived. The first buy goes through the test billing service, which declines it, so diamonds must not move. Then the test tells the fake service to pay for the diamond_60 product and buys again. I expect the on-screen diamond label to read diamond + 60, GotGift to be set, and the purchase to leave the in-progress state once the server answers. A purchase left open would block the next one, so that last wait is worth asserting.

The exchange test opens the shop through the gold button and attaches two exchange slots. It hides each slot's mLabelAlreadyBuy, which the prefab shows only for a bought hero, then calls Open with enType_Gold so the slots fill from the exchange table. The second slot is 50 diamonds for 5500 gold. Each purchase is confirmed through the message box, and I check both the server totals and the client actor's diamond count, so the UI can't drift from the server. After two purchases the comments expect no diamonds left, so a third click should only show a tip. Gold must stay at gold + 11000, and that should be checked after a pause so any late payment would have arrived.

Around these tests, the data files probably need to match what they assume: two daily tasks, one achievement, and the 50-for-5500 exchange entry. Resources also probably needs the cell prefabs named after UIDayTaskItemScript and UIAchievementItemScript, along with the numbered slot prefabs. Both still need a look alongside the tests.